The debug log line for a death lists the whole fallback chain next to the event key and category. That makes every entry long and hard to scan. I want the death debug line to show only the hit type, killer, resolved key, category, count and decision reason. The tests that check this output need to match the shorter line.

After QuipPicker.Decide returns, the death handler writes a DebugLog entry with the hit type, the killer prefab (or "-"), the resolved ev.Key, ev.Category, and the full ev.Chain joined with " > ". It then writes the count and d.Reason. The chain repeats the key it starts with and usually ends in "generic", so it adds a lot of text and little signal when someone reads the log. The fix is to drop the chain part from the interpolated string and keep the rest of the entry as it is. I don't want to log the chain only in some cases, and I don't want to truncate it, because that just adds branching to a diagnostic line.

Behaviour does not change. The decision, the cooldown and the early return when d.Line is null all stay the same. The host-run test asserts exact substrings like "(Environment, chain drowning > generic)", so its expectations have to become "-> drowning (Environment)" and the same short form for tree, self, troll and eikthyr. The test should still pin down the killer and key mapping for creature and boss deaths.